Several test classes each define their own way of reading the saved config file, writing a config before the add-on loads, and capturing log lines, using try/finally subscribe-and-unsubscribe blocks. I want these helpers shared by every host-based test, so each test stays short and the copies cannot drift apart.

Right now KeyBindingTests has its own private Saved property that reads ShieldSurfer.cfg from ConfigDir. ConfigTests has the same property plus a WriteConfig helper. SpeedTests has a WriteConfig that quietly prepends a schema-version header. The stamina, ride and water tests each hook ManualLogSource.Logged by hand inside try/finally. The plan is for HostTest to own all of this. It will expose Saved and WriteConfig as protected members, plus a Log list that it subscribes in the constructor and unsubscribes in Dispose.

In this file that means deleting the local Saved and the System.IO using, since nothing else here needs file IO. The remaining calls to Saved then resolve to the base member, which reads the same path. Because the shared Log collects from the moment a test starts, tests that only care about a later window have to call Log.Clear() first. SpeedTests has to pass its header explicitly. The existing key-binding assertions on the saved file should pass unchanged.